The business-logic classes wrap their data-access GetAll and GetPagedList calls in a throwaway local variable that is returned on the next line. That adds clutter across many files and names like "staylets" that read oddly. Make these pass-through methods return the data-access result directly, without changing behaviour.

Here, GetAll stores the result of evaluation_b_ObjTypeDal.GetAll() in a local list and then returns it. GetPagedList does the same with evaluation_b_ObjTypeDal.GetPagedList, with the out totalRecords passed straight through. The local adds nothing: there is no null check, no copying and no post-processing. The same pattern shows up across many business-logic classes, such as Tb_e_Info, Site_Style, Friends and UserSignature, so I am treating it as one sweep.

Returning the call expression directly is the minimal fix. I am not changing signatures, so callers in the UI or services need no edits. In the classes that write to a totalRecords field instead of an out parameter, that assignment has to stay exactly as it is. Nothing else changes behaviour, so the existing tests should simply still pass. A test, if anyone wants one, would only check that the list and the total the data layer returns are passed through unchanged.